The element API can work in real units on the drawing canvas, and its conversions between local, parent-local, parent-origin, origin and global coordinate systems interact with nested container scaling. None of this is covered by tests today. A regression in how real units scale to graphic units, how nested scales compound, or how polylines, splines, rotated rectangles and rounded-corner radii are laid out could go unnoticed. A test is wanted that checks, on one canvas set to real units, that these conversions give consistent and expected results, so future changes to the conversion code are caught.

The existing tests in this class build an editor and check rendering, for example by counting dark pixels in regions of a rendered image. Nothing exercises the canvas in `GUsedUnit.Real` mode with a non-trivial `RealToGraphicUnitScale`, or checks the coordinate-system conversions on elements. That is where I expect subtle bugs, such as a scale applied twice or not at all, or an origin offset dropped when converting to a parent's system. So I want one scenario that pins the numbers.

I'll build a single canvas with real units at a scale of 10 and reuse it for several element kinds. One setup keeps the unit configuration identical for every assertion, and separate tests would only repeat it. For vectors I'll add a small `Near` helper that compares X and Y to three decimals, since the conversions go through floating-point transforms.

For nesting, I put a container at origin (10, 20), scaled by 2, and add a rectangle that is itself scaled by 2. I pin the point (5, 5) in the child's local system to (0, -10) in the parent origin system. I also check that converting it back from `ParentOrigin` returns (5, 5), so the two directions must agree. The compounded scale should make the global bounds width four times the local width, for both `GetBounds` and `GetFullBounds`. A `TranslateBy` of 5 in `ParentLocal` should move `GetOffset(PL)` by exactly 5 in X and leave Y alone, which checks that translation and offset read in the same system.

For paths, a polyline with a set origin gets two points, then `StartNewSegment` and `AddLine`. The first local point must read back as (3, 4). The underlying `PPath` on the layer should contain exactly two figure starts (path type 0), which confirms that a new segment really opens a new figure. A spline built from the polyline's global points should have the same local width to one decimal, which cross-checks global-to-local conversion between two element types. For a rectangle with an origin, `GetCenter(L)` should be (4, 5). Two 90-degree `RotateInPlaceBy` calls must leave the global position of its origin unchanged, which is the property rotating in place should keep.

The rounded rectangle covers real-to-graphic scaling of a non-positional value. After `SetData` in global coordinates, the center should be (30, 25) and the width 40. A radius of 1 with only `LeftTop` rounded should put the first outline point 10 graphic units below the top edge. That would fail if the radius skipped the unit scale. I find the rendered node by matching `Tag` against the element, which probably relies on how the canvas tags its nodes. I'll confirm that before relying on it. No production code needs to change for this test.